The game result screen still refers to the leaderboard's score-acknowledgement values by their old enum and member names, which no longer match the project's MB_ naming scheme. It should use the renamed values so the screen builds again. The "score submitted" message must still behave exactly as before.

On a win, the result screen shows the "score submitted" text (GetText(15), plus the rank delta when GetRankDelta() is positive). It does this only when the leaderboard's GetSentScoreOk() is not the "none" value. Right now that check compares against MB_LeaderBoard.eScore.LEADER_BOARD_NONE. The leaderboard's enum is being renamed to MB_ScoreAck with members such as MB_ScoreAck_None, in line with MB_ShopItemState-style names elsewhere. So this reference has to follow the rename, or the file stops compiling. I only swap the identifier. The condition stays a "not none" test, and the win check and text building stay untouched, so behaviour does not change.

Other places that use the old eScore names probably need the same update, and I'll search the project for any left over. A test should check two cases on a won game. With the acknowledgement still at "none", no submitted text appears. With any other acknowledgement, the text appears, and the rank-delta suffix shows only when the delta is positive.